When arguments are passed on the command line to run a macro, a date such as 2024-03-15 arrives as plain text. The macro would normally receive a real date value. Dates in year-month-day form should arrive typed, the same way booleans and whole numbers already do, so macros expecting dates behave correctly.

Right now Argument tries bool.TryParse and then int.TryParse, and anything else comes back as the raw string. A macro parameter declared as a date therefore gets text. Depending on how the host coerces it, that either fails or gets read through the current locale, so day and month can swap. I'm adding one more attempt after the int check: DateTime.TryParseExact with the fixed format "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None. I'm not using a loose DateTime.TryParse. That would turn strings like "3/4" or a month name into dates in a culture-dependent way and quietly change what counts as text.

Because the date check comes after the int check, a bare number like 20240315 stays an int. Invalid dates such as 2024-02-30 fail the exact parse and stay text. The returned DateTime has a zero time component. DateTime needs the System namespace in the file; that probably exists already, but I should check. Tests should cover: a valid ISO date becomes a DateTime, an impossible date stays a string, slash-form dates stay strings, and numbers and booleans behave as before.